Module1 holds the DllMain-state checks, module-load exception helpers, state-reset helpers and appdomain init/unload routines. Right now these methods carry short, meaningless names such as cjx, ckb, ckq and cle. Reading or debugging the startup and shutdown path means mentally decoding each call: which check is "in process attach", which reset touches which state field, which handler runs on domain unload. I want every one of these helpers to have a name that says what it does, so the lifecycle code reads on its own. Their behaviour must not change at all.

The helpers in this part of Module1 each do one small, fixed thing, but their names say nothing. cjx switches on __native_dllmain_reason, and its comment says it is true for every reason except uint.MaxValue. cjy and cjz compare the reason to 1 and 0. cka is true when the reason is uint.MaxValue or is neither 1 nor 0. ckb and both overloads of ckc throw the module-load exceptions. ckd adds a handler to c.ModuleUninitializer. cke builds a Guid field by field from a _GUID pointer. ckh only calls GC.KeepAlive and returns 0. ckn through ckt each reset one field: aou, aok, aop, aox, aos, apa or aon. cle is the unload handler that decrements apf and calls clb, which invokes _app_exit_callback. I will rename each one after what its body plainly does.

The cost today is readability. In cle, the call clb() gives no hint that it runs the app-exit callback. In ckz, the call ckd(cle) hides the fact that a domain-unload handler is being registered. So I am choosing names like IsInDllMain, IsInProcessAttach, IsInProcessDetach, ThrowNestedModuleLoadException, ThrowModuleLoadException, RegisterModuleUninitializer, ToGuid, DoNothing, NeedsInitialization, CallAppExit, UninitializeDefaultDomain and DomainUnload. These names describe behaviour without my having to restructure anything.

Several reset helpers write to fields whose names are just as opaque. I could rename those fields too, but that widens the work to every reader of aou, aox and the rest, across other partial files. For now I keep the fields as they are and put the meaning into the method names: ResetDomainInitialized, ResetUnloadStarted, ResetPerProcessState and so on. The same goes for cki, ckj, ckm, cld and bem, which are referenced here but not renamed. Doing the methods first is contained, and the fields can follow later.

The edge cases are about not changing semantics by accident. cjx and cka are not exact complements. A reason other than 0, 1 or uint.MaxValue makes both return true. I leave their bodies alone and pick names that describe each body, not a pairing. ckc has two overloads, and both must move to the same new name, or the call sites split. ckz passes cle as a method group to ckd, so both the handler reference and the registration call need updating together. ckh and clc take a void* cookie. They are probably handed out as callbacks somewhere else, so any place that takes their address or names them has to follow the rename. All of these methods are internal, but I still need to check whether any other partial file of Module1, or any reflection-style lookup by name, refers to the old identifiers.

Along the same lines, the GCHandle wrapper helpers in other files get a matching cleanup. Their locals currently have generic names like intPtr, gCHandle and gch. Each one casts directly to a variable called handle, with the same Free, Target and ToInt32 behaviour as before. That is purely cosmetic too, but it keeps the readability work consistent.

For verification, the main guarantee is that the project builds with no remaining references to the old names. The lifecycle must behave identically. A test should pin down the DllMain-state predicates for reasons 0, 1, uint.MaxValue and one other value. It should also check that the two module-load throw helpers still raise ModuleLoadException with the given message and inner exception. Finally, it should confirm that the nested variant still carries its fixed message and both exceptions.